The terminal server picks columns by bare position numbers in three places: ordering the terminal status list, selecting the stamping code text, and selecting the terminal's computer code. These numbers say nothing about which column they mean and silently point at the wrong field if a table's column order changes. They should refer to the intended columns by name, in line with the table record classes.

Right now the status query sorts with OBVal(0, OBEnum.ASC), the stamping code lookup sets columns[1] = 1 and then orders by STAMPLINGSKOD_TXT in SQL, and the terminal configuration lookup sets columns[1] = 4. Nothing ties these numbers to a column, so a reader has to count fields in the record class to know what is selected. The record classes are moving the same way: their property accessors switch from GetAsLong(0) or GetAsString(2) to named index constants such as cLOP_NR_TIDTERMINAL, cDATORNAMN and cDATORKOD. I plan to use those constants here too: RecVY_TIDTERMINALER_STATUS.cLOP_NR_TIDTERMINAL for the sort, RecTI_STAMPLINGSKODER.cSTAMPLINGSKOD_TXT for the code text, and RecTI_TIDTERMINALER.cDATORKOD for the computer code.

One of the reworked record classes has DATORKOD at position 2 and PINGTID at position 4. If that class is TI_TIDTERMINALER, the old 4 was reading the ping time instead of the computer code, and naming the column also fixes that. I still need to confirm which table that class maps to and what the 4 meant. For the other two, I should check that the constants resolve to 0 and 1, so ordering and the returned text stay as they are. A test should check that the terminal lookup returns the DATORKOD value, that the stamping code list returns STAMPLINGSKOD_TXT, and that the status table comes back sorted by terminal number.